The beacon communications code has accumulated clutter that makes it harder to read and review. There are casts that do nothing, temporary buffers that are built and then thrown away, a pinned-memory conversion whose result is never used, and radio flag bits that are turned into enum values through bare integer casts. Tidy this code, and the matching spots in the calibration and setup code, so that every line does real work and the flag decoding clearly names the setting it picks. Device behaviour should stay exactly the same: the same bytes on the wire and the same decoded settings.

The radio-settings decoder reads a flags byte and sets `PRF` and `SFD` by computing 1 or 0 and casting that integer to `RadioSettings.ePRF` and `RadioSettings.eSFD`. `smartPower` is worse: it builds a 1/0 integer and then compares it with zero. `power` is cast to float before a division that is already a float division. None of this is wrong, but a reader has to know the numeric layout of the enums to tell which mode bit 0x02 or 0x04 selects. I'd rather write the choice as a conditional between named members: bit 0x02 set gives `ePRF.PRF64`, otherwise `PRF16`. Bit 0x04 set gives `eSFD.DecaWave`, otherwise `IEEE`. Bit 0x01 becomes a plain boolean test. Before I commit to this I need to check the enum declarations and confirm that PRF16 is 0, PRF64 is 1, IEEE is 0 and DecaWave is 1. If any of them differ, the old casts and the new names would disagree, and I'd be changing behaviour.

In the config-reading path, the else branch fills a 256-byte `dataOut` with zeros, pins it, and marshals a `VIPSConfigStart` into a local that nothing reads. Then it returns null. The pin and the marshal are pure waste, so they go. Dropping the zero-block assignment needs care. If `dataOut` is an out parameter, the compiler will insist it is assigned on that path, so I need to confirm it is already set earlier. I also need to check that no caller reads `dataOut` after getting null back. That check has to happen before I drop it.

Several smaller items follow the same pattern. `BitConverter.GetBytes(crc)` already returns a fresh array, so calling `.ToArray()` on it only makes a second copy. In the device-identification branch for command 0x7E, a seven-byte `ascii` buffer is decoded to a string that is thrown away. The three STM command senders each call `data.ToArray()` a second time just to get a length, which costs an extra allocation; `data.Count` is the same number. The array actually passed to `BeaconPort.Write` is unchanged, so the frame on the wire stays byte-for-byte identical.

The other projects get the same treatment:
- a doubled semicolon;
- firmware-version locals that are parsed but never used;
- redundant `(uint)` casts on `FID`, which is probably already uint (the compiler will confirm);
- a `new beacon()` that both branches overwrite;
- a `freq` alias for `frequencyToUse`.

The setup defaults also lose the `Prf = 1` assignment. That one is not purely cosmetic: unless the field's default or later initialisation yields the same value, it changes the default PRF. I need to look at how `Prf` is declared and used before treating that removal as safe.

I'm deliberately not restructuring the decoder or the send helpers, even though the three near-identical senders invite merging. That would widen the change beyond cleanup and make it harder to verify behaviour is preserved.

A test should feed the decoder all eight combinations of the low three flag bits and check that `PRF`, `SFD` and `smartPower` come out right each time. It should also check that an odd raw `power` value still halves to a fractional float. For the packet parser, I'd check that a frame with a correct trailing CRC sets `hadChecksum` and a corrupted one doesn't. For the senders, capturing the bytes written to the port should show the command, length and reversed CRC exactly as before.